Several UI test classes each keep their own private copy of the same small helpers: opening a form through a menu item, finding a control by name, and running setup or cleanup SQL with parameters. The copies drift and clutter each class. I want one shared set that every test uses.

Today CadastrosTests, PesquisaCadastrosTests and PosicaoMensalTests each define AbrirPeloMenu: click the item, fetch the form with Programa.Aberto, assert it is not null. PosicaoMensalTests types the parameter as ToolStripMenuItem rather than ToolStripItem. CadastrosTests and PesquisaCadastrosTests also repeat a Controle helper that calls frm.Controls.Find with the search-children flag and Single(). This is the only way to reach Apoio.UI controls by name. LancamentosTests and PlanilhasTests each have a private Executar that asserts ExecutarParametros returns at least zero. The shared Programa.ExecutarSql, by contrast, takes no parameters and goes through classMySQL.Executar. I am moving Controle into the Programa module as a public function. I am also giving ExecutarSql a ParamArray of values bound to the ? placeholders, through ExecutarParametros, so the private Executar copies can go and their callers switch to ExecutarSql.

For AbrirPeloMenu, the shared version probably belongs next to Aberto in Programa. I still need to check that it exists there and takes ToolStripItem, so PosicaoMensalTests' menu-item calls still compile. In CadastrosTests, the comment about Apoio.UI controls now sits above Clicar, where it no longer fits. Existing ExecutarSql callers pass no values, so they go through ExecutarParametros with an empty array now. A test should check that a plain statement and a parameterized insert both still succeed.